FireSpreadItem keeps the most recently created burn effect in a class-level field, `_burnEffect`. Nothing reads that field except the few lines that create and register the effect. This makes the class look like it tracks a single effect, when each entity's burn is actually tracked per entity. The class should keep only the per-entity state it really uses.

When the item spreads fire to a LivingEntity, the code builds a new BurnStackEffect with the remaining fire time. It assigns the effect to the `_burnEffect` field, stores it in the `_burnEffects` dictionary under that entity, and adds it to the entity's LastingEffectHolder. The field is overwritten for each entity in the loop that is not skipped by the `continue`. It therefore only ever holds whichever effect was created last, which means nothing and could mislead a later reader into using it.

I'll drop the field and use a local `burnEffect` inside the loop. The dictionary is already the real per-entity record, so behaviour doesn't change: each entity still gets its own effect, registered in both places. The field is private, so I should confirm that no other method in this class reads `_burnEffect` before removing it. The existing behaviour a test should keep pinning is that every newly affected entity ends up with exactly one effect, stored in the dictionary and present in its LastingEffectHolder.